Two enemy tests build the friendly master by hand, each with the same block: a game object at (3, 0, 3) with a nav agent, an animator, an idle step and a walking step. One test also adds an attack step. This copy should live in one shared place in the test helpers, so that later master tests stay short and in step with each other.

Today TheFriendlyMasterStandsStillThroughACinematicAndWalksOnAfterIt and TheFriendlyMasterWalksEachStepThenActivatesItsLinksAndTheFakeLeekThanks each run their own Host.Build. It creates a "maestro" object at (3, 0, 3), gives its NavMeshAgent a stoppingDistance of 0.2, adds an Animator and IAMaestro, then adds an IDLE step with an empty list and a WALKING step over the given points. The second test also appends an ATTACKING step aimed at the Onion. The only real difference between them is that trailing step.

I will put a builder next to Patrol in the Enemies helper class. It takes the walk points plus a params array of extra transformList steps. That keeps the fixed idle-then-walk order and lets a caller add any number of steps after it, zero included. I considered a builder that takes every step, but then each caller would have to repeat the same idle and walk steps. The helper needs System.Collections.Generic, and the test file that no longer builds lists can drop that import. The tests themselves should behave exactly as before. They pin down the position, the stopping distance and the step order.